The configuration reader mishandles empty XML elements. A self-closing property such as <property name="p" /> or a self-closing <value /> gives wrong values, or swallows the properties that follow it. Empty properties should give no values, and an empty value should give an empty string.

After reading a property's name, the loop calls reader.Read() and is meant to run until the property's closing tag. A self-closing property has no closing tag, so the loop probably runs on into the next property's values and attributes them to the wrong name. A self-closing <value /> has its own problem: IsStartElement() is true for it, so the branch moves past the tag and stores the following node's Value. That node belongs to something else, so the stored entry is wrong.

I will check reader.IsEmptyElement on the property before entering the loop, and skip the loop entirely when it is set. That is simpler than working out the end of the property some other way. Inside the loop, the empty-value check must come before the IsStartElement branch, because an empty element passes both tests. Tests should cover four things. An empty property yields an empty array, and the property after it still parses correctly. A <value /> yields a single "" in its position. Mixed empty and non-empty values keep their order. I still need to look at how <value></value> behaves.